Our C# code raises user notifications through helper methods on a static class named Typex_Map_NotificationViewModel. Examples are CopiedToClipboard, ErrorTrace, NotifyError, InformationalTrace, Notify and nwr. The name is hard to read and says little about what the class holds. That makes the helpers hard to find and call from C#. The helpers should sit under a clear, conventional extension-class name, NotificationViewModelMapExtensions, which callers use directly. Every call site across the solution should use that name and keep the same behaviour and arguments.

In this file, four places raise notifications through Typex_Map_NotificationViewModel. Two command handlers call CopiedToClipboard after putting text on the clipboard. The package-cache rescan calls ErrorTrace when it fails, with "Could not re-read the package cache". The package wipe calls ErrorTrace when the outcome is PackageWipeOutcome.Failed, with "Could not delete " plus the target's local path. Each ErrorTrace call passes the Notifications collection, a title, an optional message wrapped in FSharpOption, and trailing nulls for the unused optional parameters. The problem is the class name, not how the calls behave. Typex_Map_NotificationViewModel is an unclear name that C# callers have to spell out.

I want the helpers exposed under a readable name, NotificationViewModelMapExtensions, defined where the notification helpers live. I considered keeping the old name as a forwarding alias. I'd rather not, because two names for the same helpers keep the confusion going. So every call site moves to the new name: this file, the log-opening commands, the Object AST save, recent items, the folder-path checks that use nwr, the translation-key commands, and PrismService's licence and partitioning notices. The method names, argument order and the number of trailing nulls stay the same at each site. Only the receiver class changes.

The main risk is a caller I miss, since any leftover reference to the old name will fail to compile. A full solution build is therefore the real check, together with a search for the old identifier. A test should confirm that the rescan-failure and wipe-failure paths still add an error notification with the same title and message text. It should also confirm that the copy commands still add a copied-to-clipboard notification.